When the VaR risk manager loads its initial data on a background thread and anything fails (fetching portfolios or folders, or the init-data load), the error goes unlogged and the UI stays disabled forever. The UI should always be re-enabled, and the failure should be logged.

Right now the work item queued on ThreadPool loads PortfoliosCache and FolderCache as XML from the static-data servers, then calls GetInitData, and only then calls setUIStatus(true). An exception from any of those three calls escapes the lambda. The outer try/catch cannot catch it, because it only wraps the queuing, not the work running on the pool thread. So setUIStatus(true) never runs and the screen stays in its disabled state. An unhandled exception on a pool thread can also bring down the process.

I'll wrap the body of the lambda in try/catch/finally. The catch logs through LogHelper.Error, matching the outer handler's catch of Exception, and the finally calls setUIStatus(true) so the UI comes back on both the success and failure paths. I'm not retrying or surfacing a dialog, because the caches may be partly filled after a failure and that needs a look separately. A test should force GetInitData or a server Select to throw, then check that the error is logged and setUIStatus(true) still gets called.